The schedule role classes in LorsaZo.Business still derive from the RALVOTRA-prefixed base classes. The rest of the business layer is moving to the BAT-prefixed bases, and these classes need to follow so the module builds and stays consistent.

Right now ScheduleRoleClass derives from RALVOTRANonEditableBOBase, and the ScheduleRolesClass collection derives from RALVOTRABusinessCollectionBase. Across the business layer the base types are being renamed to the BAT prefix: BATNonEditableBOBase, BATBusinessCollectionBase and BATBusinessObjectBase. That means the schedule users, login, language, role and role-restriction classes all change together. If this file stays on the old names, it probably won't compile once the old bases go away, or it will sit on a stale hierarchy.

I only swap the base type on each of the two class declarations. The DBTable attribute, the Serializable attribute and the members all stay as they are. Any other RALVOTRA reference in this file needs a check, for example an enum access like the InboxStatus one that had to change in the schedule users file. A successful build plus the existing fetch behaviour of ScheduleRolesClass is the main check.